Material items of S_RARE rarity that have a scene object never get their on-screen display set up, so their label and plus indicator stay empty. Adding to such an item then misbehaves instead of updating its count. S_RARE items should show and update their display like RARE and HI_RARE items do.

The switch on Rare_ sets up the display only for RARE and HI_RARE when a scene object o is passed. That branch finds "item_1" and assigns Object_, and probably fills label_ and Plus_ further down. S_RARE falls outside it, so an S_RARE item with a scene object leaves label_ and Plus_ null. The existing comment already says that AddItem still writes to those fields for S_RARE, so that path would probably hit a null reference or update nothing. The comment also says the weekly path does create the display for S_RARE, so the rarities disagree.

The smallest fix is to let S_RARE share the RARE/HI_RARE case, the same way HI_RARE already reuses RARE's handling. I could instead make AddItem skip S_RARE, but then S_RARE items would never show their count. The o != null guard stays, so an S_RARE item with no scene object behaves as before. I still need to check that S_RARE prefabs contain an "item_1" child, or Find returns null. The comment needs rewording to match. A test should build an S_RARE item with a scene object, call AddItem, and confirm the label updates.